The hook-group classes for WorldGen, NPC and similar event args can only be declared in one place, so their hook and orig delegates cannot be spread across several source files. We want those groups split across files without changing the nested type names callers use.

Right now GrowGlowTulipsEventArgs is a plain static class. It declares orig_ctor and hook_ctor and nests a static OriginalMethodDelegate class. A second declaration of either class in another file would clash as a duplicate type. So every signature for a group has to stay in one file. Neighbouring groups such as GrowMoreVinesEventArgs have the same limit, and their delegates probably need to move into a separate part.

I mark both the outer class and the nested OriginalMethodDelegate as partial and keep them static. Nesting the types another way would change the fully qualified names that hook code refers to. Every declaration of a given class must carry partial, or the build fails, so the other files declaring these groups change together. I keep static on each part so the parts stay consistent. A test should show that the project builds with the members split across files. It should also check that types such as OriginalMethodDelegate and hook_ctor still resolve under the same nested names.